The lookup table maintenance page does not work end to end. The drop-down is not filled with the tables the entity service lists for the signed-in user. The first table is not made current. The value column ignores the table's value label. Add and delete do not target the current lookup.

The LookupTableContext store holds only CurrentLookup, with a private setter, and CurrentLookupId derived from it. So the page has nowhere to keep the list of tables it loads, and it cannot switch the current table. I'll add a FilteredLookupTables collection that defaults to an empty list, so the drop-down never binds to null. I'll also add a SetCurrentLookup method. That keeps the setter private while still letting the page select the first table. I prefer this to a public setter because selection stays one explicit call. Passing null stays allowed.

The page's OnInitializedAsync reads the tables through LookupTableDataManager into the context. SyncContextToFirstItem makes the first table current only if the context's CurrentLookupId is not among the listed tables. The one-time dropdown bind now waits until the data source has items. The entry data manager probably scopes its read, add and delete to CurrentLookupId. The test should pin down three things: the first table's entries load, the value column is headed "Rate", and a saved edit carries lookupId VAT.